When a DataSet is exported to the text format, the header line for each table is written without quotes, while the data lines below it are fully quoted. A column name containing a comma or quote therefore breaks the header. Header names should be quoted and escaped the same way as data values, so every line in a section follows one convention.

Right now the text writer emits each column name by passing table.Columns[i] straight to writer.Write. That goes through the DataColumn's string form, which is probably its ColumnName, and nothing is quoted or escaped. The data rows are written fully quoted, so the header is the one line that breaks the convention. A name containing the separator or a double quote would split or corrupt the header. I'll write the header with the same quoting as the data: take ColumnName explicitly, double any embedded quote characters, and wrap the result in quotes. Doubling quotes is the usual CSV escape, and it probably matches how the values are escaped, but I should confirm that against the data-writing loop. The file-top comment describing the layout also needs to say the header is quoted.

The other side matters: CsvHelper.ReadCsvFile reads this layout back, and it may currently parse the header as unquoted text. I still need to check that it strips quotes and un-doubles them for the header too. Otherwise quoted names come back with literal quote characters. A test should round-trip a table whose column names contain a comma, a double quote and spaces, and check that the names survive intact. It should also check that the header line is quoted exactly like the data lines.